If broadcast gets switched off after a file is opened in Browse, Upload on the TCP3500_1048S545G upload tab goes down the wrong path. Monitor Read, the Broadcast box or a Break can each switch it off. Upload then picks the single-device bootloader, not the broadcast bootloader that holds the opened hex file, so the upload fails or uses the wrong loader. Upload should always go through the loader Browse prepared.

Right now Browse sets broadcast on and then checks `device.bBroadCastEnabled`. In practice it always ends up creating `BootloaderBroadcast` and opening the file in it. Upload reads the same flag again when clicked and picks `Bootloader` or `BootloaderBroadcast`. Monitor Read, the Broadcast box or a Break may clear the flag in between. If that happens, Upload takes the single-device branch with a loader whose file was never opened there, and that loader may not exist at all. The comments describe this "follows the flag at click time" behaviour as intended, but it is exactly the bug.

The fix is to set `device.bBroadCastEnabled = true` in Upload just before the branch, after the 100 ms wait, so RunUpload always uses the broadcast loader that Browse filled. This matches what the sibling TCP3500 upload handlers are doing. Another option is to track which loader Browse opened. That is more work for no gain, because Browse only ever creates the broadcast one. The `!bBroadCastEnabled` branch in Upload becomes dead code like the one in Browse already is, so I'm rewording their comments to say so. I'm not removing them. One thing a test should pin down: open a file, clear broadcast via Read or Break, then click Upload. RunUpload must run on `BootloaderBroadcast` with the log box, progress bar and Break button wired to it. It also still needs a check that Break after Upload hits the broadcast loader.